The visual-object code still calls the dialog check as if it were a method on the meta object. That call form no longer fits how the helper is provided. Both places that decide whether a visualization is a dialog need to keep working and giving the same result.

In this file, two places decide whether a visualization is a dialog. The first decides whether a static visualization part is produced, since dialogs have none. The second decides whether the full element list is kept. Both set isDialog only when metaObject is non-null and CodeGeneration.CompilerVersions.GE_V35_2 holds. Otherwise it stays false. Both call IsDialogVisualization with instance-style syntax on metaObject. Stream copying elsewhere has the same problem: source.CopyStream(...) is written as if it were a stream method. So the helpers probably need to be called explicitly through Utilities rather than relied on as extensions.

I will change only the call form to Utilities.IsDialogVisualization(metaObject). I will keep the null guard and the version condition exactly as they are, so older compiler versions still treat everything as a non-dialog. The CopyStream call sites in the other file move to Utilities.CopyStream in the same way. I still need to check for any other callers in the project.

A test should check three things. A dialog meta object still gets no static part and keeps its full element list. Non-dialogs behave as before. Versions below GE_V35_2 still report false.